When two overlapping reads of the same name both decide to memorize the value, the second one crashes, because the cached entry already exists. Overlapping reads should not fail. The first memorized value should be kept and handed back to later readers, so that results stay consistent.

There are two paths in this runtime class. Both await TrinketMemorizer.ShouldMemorize and then Memorize, and then call _memorized.Add(name, memorized). The awaits give way to other work, so a second read of the same name can pass its own check while the first is suspended. Whichever read finishes second then calls Add on a key that is already there, and Add throws. The existing comment even says so. So this is an interleaving problem, not a bug in the memorizer.

The smallest fix is to check _memorized.TryGetValue(name, ...) after the memorize completes and, if an entry is present, return it. That way the first writer wins and every caller sees one instance. Using the indexer instead would overwrite the entry and hand back different values to different callers. I'll apply the same check in both places. The check still runs Memorize twice for the same name, which I accept. Whether _memorized is reached from truly parallel threads still needs a look. If it is, a concurrent dictionary would be needed. A test should start two overlapping reads of one name, assert that neither throws, and assert that both return the same instance.